When the token refresh fails because of the network, the client treats it as a lost session. The user is signed out and SessionExpired fires, even though the server never rejected the tokens. A network failure should come back as a network error with the session kept. Failed responses should also be disposed.

The refresh path catches HttpRequestException and returns false. The caller probably reads that false as "refresh rejected", so it clears the store through SecureStore.ClearSession and raises SessionExpired. A dropped connection at logon therefore logs the user out. Instead I rethrow it as an ApiException with status 0, the err.network message and the inner exception. I expect IsNetwork to key off that status, but I still need to check that. RefreshGate is still released in the finally block. Separately, when a response is not a success, I wrap it in using while ToError builds the exception, so the failed response is disposed rather than leaked.

This has knock-on effects. The ShellView startup retry loop must move inside its try block, because Profile can throw errors there that are not network errors, and the loop does not catch those. The fixture needs a way to drop /auth/refresh connections. The test should cover three things. A dropped refresh throws an exception with IsNetwork set. The user stays signed in and expired stays 0. Once the drop is cleared, Profile succeeds again, while broken tokens still produce a 401 and a single expiry.